Two image-printing routines each compute a local `width2` from `totalWidth` with `UnitTransform.TransInchToDOCPrintInch`, and nothing ever reads it. That leftover clutters the code and triggers unused-variable warnings. Clean it up without changing printed output.

In both print paths, the code sets up a black solid pen, initializes `imageTop` to 0, and then computes `width2` by converting `totalWidth` with `UnitTransform.TransInchToDOCPrintInch`. After that it loops over `imglist`, turning each base64 string into an image. The problem is that `width2` is not used anywhere I can find in either loop. It is probably left over from an earlier sizing approach. I still need to check the loop bodies in full to confirm that nothing reads it later in either method.

The simplest fix is to delete the declaration in both places. I considered using `width2` to scale the images, but that would change print behavior, and this task is cleanup only. The conversion looks like a plain unit calculation, so removing it should have no side effects, though I'll glance at `TransInchToDOCPrintInch` to make sure it has none. For testing, the rendered output for a sample `imglist` should be identical before and after.